Computing heights of new points from known points (GeoStat, with a trend surface) gives wrong or missing results. Coordinates with a decimal point in the file of points to compute are not read correctly. Points that were computed successfully are still reported as failed. The trend is applied with the two horizontal axes swapped. The heights should come out close to the surface of the known points, and every computed point should be marked as done.

There are three separate faults. First, when reading the file of points to compute, each line from GesPktCsv has every "." turned into "," before it is split on TRENNER. A file written with invariant formatting, such as "1050.500", then probably fails or misparses further down. The replace also changes point numbers that contain dots, so I drop it rather than try to limit it. Second, after CalcMatrix solves the system for point i, bErgebnisPktOk[i] is set to false. Every point then looks like a failure, which probably stops its result from counting as valid. It has to be true. Third, Trend_Sub and Trend_Add take r_wert before h_wert, while CalcMatrix and probably the other callers pass h_wert, r_wert, z_wert. The trend is therefore removed and added back with x and y swapped.

I swap the parameter order in the two signatures instead of changing each call site, so they match the h, r, z order used elsewhere. I still need to check every caller of Trend_Sub and Trend_Add against the new order. A test should build a grid of known points whose height depends only on x, with some target points off the grid and one lying on a known point. It should run all three methods (m_nVerf 1 to 3), check that X and Y are kept, check that each Z is within 0.05 of the surface, and check that Ges.clc and the koo output each have five lines.